In CSP model checking, a channel input step with a plain variable never binds it to the received value. Only a textual match is accepted, and other expressions get the binding path instead. Plain variables should capture the message data, and non-variable patterns should act as equality guards.

Today, when a step maps a Message to a value through eStep.MessageDataMapping, the code checks whether Variable.ExpressionType equals ExpressionType.Variable. If it does, the step only proceeds when the variable's text equals the value's text, and otherwise it returns NewSteps with no successor. Every other expression goes to the else branch, which builds a mapping keyed "Callee.Variable" (for example "B.x") and instantiates the continuation. That is backwards. A plain variable is exactly what should be bound, and a constant or compound expression is what should be compared. As it stands, an input like `c?x` only fires if the value happens to print as "x".

The fix is to negate the condition to `!=` and swap the comments so they describe the new branches. The two branch bodies stay unchanged. A test should check two things: that receiving a value into a plain variable x from callee B binds "B.x" in the continuation, and that a literal pattern whose text differs from the mapped value yields no new steps.